The demo forms still use enum member names that the grid library no longer defines, so frmDemo1 and its sibling demos do not compile. Each call should point at the matching current member, so the demos build and look and behave as they did.

In frmDemo1, the dropdown grid sets a dashed inner border on column 2 with Borders(EdgeEnum.Vertical). The main grid's paste setting uses ClipboardDataEnum.AllData. Neither member is in the current enums. Other demos are being moved off the old flex-prefixed names and other stale members, for example AllEdges becoming Outside Or Inside and FullRow becoming ByRow. So the cause is an API rename, not a logic bug. The fix is to find the closest current member rather than wrap or shim the old names.

The range covers only column 2, so I map Vertical to EdgeEnum.Left. That puts the dashed line between columns 1 and 2. I think that is the line the "内边框虚线" comment means, but it is worth checking visually, because Inside might draw something different. The value 3 stays a raw line style. For paste, "all data" is closest to ClipboardDataEnum.TextAndFormat. A quick check is that the project compiles, and that pasting into the grid brings in both text and formatting.